Several save and read paths in the MFR editor's data layer break or quietly write wrong data. Saving the root form writes the product-specific instructions into the Specification node. Saving a procedure can fail on a wrong cast and stores a made-up SAP flag. Saving an operation targets the wrong node. A form posted without critical control points is not handled. Errors are logged but swallowed, so the page reports success. Some string helpers and the workflow list crash on empty input. Saves should store what the user entered, and a failed save should report failure.

Saving basic info has a plain mix-up. The Specification branch reads Description and Value from `basicInfo.prodSpecific`, both when it updates the existing node and when it creates one. So Specification ends up holding the product-specific instructions. The reader in the other data file is also being moved from `prodSpecific` to a `spec` object of type `Specification`, so the writer should use `basicInfo.spec` for Name, Description and Value. The critical control points branch ends in `else if (!basicInfo.cCtrlPoints.IsApplicable)`. When the form carries no cCtrlPoints fields, that object is probably null and this condition throws. A plain `else` lets the rest of the root save go through.

The catch around that save only calls `Logger.writeException`, so the caller reports success even when nothing was written. I'll add `throw;` after logging so the failure reaches the controller, which should then return "Failure". The case of an MFR.xml missing its CriticalControlPoints element should then fail visibly instead of passing silently.

The procedure save's fallback branch casts `saveOBJ` to `Operation` although it is a `Procedure`, which throws. It also builds Flag_For_SAP by appending the counter to the node's own flag, which is meaningless. That flag should come from `((Procedure)saveOBJ).Flag`. That branch also dereferences `node` (its children and its PLM_STAGE_ID), so I'll guard it with `node != null` rather than let a missing node throw. In the operation save, the new ManufacturingOperation takes its PLM_STAGE_ID prefix from `node` and is written under `node`. It should be `moNodes[0]` for both, so the operation sits under the node whose stage id it extends.

The workflow list takes `preparedList[Count - 1]`, `checkedList[Count - 1]`, `authorizedList[Count - 1]` and `approvedList[0]`. Any empty list throws. `Skip(Count - 1)` and `Take(1)` add the same one element when the list has items and nothing when it is empty, so I don't need to write separate count checks. The FuncCategory helper likewise calls `Substring(0, Length - 1)` on an empty string, which throws. It should return the empty string unchanged.

The nig-nomer helper has three faults. `snig` is never cleared between segments, so a later segment gets the earlier text glued onto it. Each pass rebuilds `strNigNomer` from `text`, which is being cut down, so earlier replacements are lost and the tail is cut off. The replacement has to run on `strNigNomer` itself. The catch also advances `j` by 120. I believe the normal path walks 140 characters at a time, which needs a check, and the two steps should agree. `ExtractDeleteFromString` currently collects the HTML-decoded inner texts, joins them, and removes that joined string from the original. That only works when there is exactly one block whose text doesn't need decoding. Instead, each block, including its start and end markers, should be removed from `invisible` as it is found, and the StringBuilder goes away.

Tests should pin these down. After a root save, Specification.Value holds the posted spec value, and ProductSpecificInstructions keeps its original text. A save with no cCtrlPoints fields returns "Success", applies the other fields such as the product code, and writes no Point elements. With the CriticalControlPoints element stripped from MFR.xml, the save returns "Failure". The procedure and operation saves need their own checks for name, flag and stage id placement. Empty workflow lists and the string helpers on empty or multi-block input are also worth covering.